ConvertMemory can encode and decode only some value types, down to sbyte. Game data held as short or float has no matching pair, so those fields cannot be kept in encoded form like the rest. Callers need encode/decode overloads for short and float that round-trip exactly.

Each existing overload in ConvertMemory XORs the value with a class constant, and its decode is the same operation, because XOR undoes itself. For short I can follow the sbyte pattern: cast KEY_INT down with unchecked, so only its low 16 bits are used, XOR, and cast the int result back to short. I would rather reuse KEY_INT than add another constant. Float cannot be XORed directly. Casting it to int would drop the fraction, so I reinterpret its 32 bits with BitConverter.SingleToInt32Bits, XOR with KEY_INT, and turn the result back into a float with Int32BitsToSingle. Decode then just calls encode.

I still need to check that the target runtime has SingleToInt32Bits. The encoded float can be any bit pattern, including NaN or denormal ones. A test should round-trip a range of values through decode(encode(x)) and compare the bits: zero, negative zero, the min and max of each type, infinities, and values whose encoded form is a NaN.